Every time one of these collections is written to or read from XML, memory use grows and never comes back down. Long sessions that save or load boards repeatedly keep getting heavier. Repeated serialization should leave memory flat and be faster, while the XML produced and accepted stays exactly the same.

Right now WriteXml and ReadXml each build two new XmlSerializer instances on every call: one for int with an XmlRootAttribute named "Key", and one for T with a root named "Value". XmlSerializer only reuses its generated code for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. The overload that takes an XmlRootAttribute generates and loads a fresh serialization assembly each time, and loaded assemblies are never unloaded. So each save or load leaks memory and also pays the code-generation cost again.

I'll hold both serializers in static fields wrapped in Lazy<XmlSerializer> and have both methods read .Value. Because the class is generic, each closed T gets its own static pair, so the value serializer is still the right one for T, and nothing is built until the first use. Lazy's default mode gives thread-safe one-time creation. Serialize and Deserialize on a shared XmlSerializer are safe to call concurrently. A hand-rolled dictionary cache keyed by type would work too, but it isn't needed. A test should check that the XML from a round trip is unchanged, including the empty-element path in ReadXml. It should also check that many repeated round trips don't keep adding loaded assemblies to the AppDomain.